The TXT index exporter no longer compiles. Its using directives treat TxtDoc and FolderSettings as namespaces, but they are classes, so the file can't pick up the members it relies on. Its calls to the shared helpers that serialize and restore converter settings and report the Express version also don't resolve cleanly. I want the file to build again and behave exactly as before: the same PDF conversion with this exporter's OCR languages and fast mode, the settings restored afterwards, and the same choice between the external text-extraction helper and in-process reading depending on the Express version.

At present the file imports GALRANIA.Common.TxtDoc and FolderSettings with plain using directives, as if they were namespaces. They are types: TxtDoc lives in GALRANIA.Common and FolderSettings in AllaRa. A plain using cannot name a class, so both directives fail and every unqualified member the file takes from them goes unresolved. The fix is to switch both to using static with the full type names, AllaRa.FolderSettings for the second. That brings their static members into scope without touching the call sites.

The helper calls are the other half. SerializeExporter and DeserializeExporter are used in StartBatch and around the conversion, and ExpressVer in the 3.1 branch. The shared helper class is now an internal static class in GALRANIA.Common. The file already has `using GALRANIA.Common`, so the bare name Utilities should in principle be enough. I still write GALRANIA.Common.Utilities at every call site. The likely reason is that another type with that name is visible here, for example a nested type pulled in by the new using static directives or something in a referenced namespace, and the bare name would then be ambiguous. Qualifying once per call is cheaper than guessing which import causes the clash, and the PDF exporters will get the same treatment.

Behaviour must not shift. The conversion still loads ExpressPdf.Serialize(m_OcrLanguages, m_OcrFastMode) into the shared converter, converts either the whole document or a SinglepageDocument when pageNumber is not -1, and then puts back m_ExporterData. No index file is written when no PDF appears. Other files need a look too; one uses ReleaseResult.Succeeded, where the enum member is Success. A test should check three things: the converter's serialized settings match their pre-conversion state after Convert, a missing temp PDF yields no index file, and the 3.1 check still selects the in-process path.